When a table is wider than the requested width and some shrinkable column would go below its header width, the columns come out with the wrong widths. Column 0 is skipped on the rescan, earlier columns get shrunk twice, and the remaining overflow is miscounted. The result is a table narrower or wider than asked for. The overflow should be shared evenly among the columns that can still shrink. This needs fixing in both places that size columns this way.

The shrink loop takes an even share of the overflow, `(totalWidth - tableWidth) / numWrappable`, from each column above its minimum. If a column drops below `minWidths[i]`, it is clamped and `numWrappable` is decremented, then the scan restarts. The bookkeeping is wrong in three ways. First, `totalWidth` is reduced by `minWidths[i] - widths[i]`, which is the deficit. The amount the column actually gave up is its previous width minus the minimum, `widths[i] + share - minWidths[i]`. Second, setting `i = 0` before the loop's increment means column 0 is never revisited, as the existing comment admits. Third, columns before `i` already had the old share taken off. On the rescan they lose a second, recomputed share on top of it, so they are over-shrunk.

My fix keeps the restart-and-rescan approach rather than rewriting it as a separate pass. I compute `share` once per step and subtract the real reduction from `totalWidth`. Before restarting, I give the old share back to the earlier columns that are wrappable or ellipsis-capable and still above their minimum. Then I set `i = -1` so the scan really begins at column 0. Columns already clamped at their minimum keep that width and are not refunded. The `numWrappable == 0` early exit stays, so the table can still end up wider than requested. The same logic appears in a second sizing routine and needs the identical change. A test should use several shrinkable columns where a middle or later one hits its minimum. It should check that column 0 shrinks, that no column falls below its header width, and that the widths sum to the requested width whenever enough shrinkable space exists.